Several report-section drawing routines use brush and pen variable names that contradict what they hold. In the abdominal body-type section, a black SolidBrush is called Pen_Black, and that is also the name passed to every "V" marker draw call. Other sections have the same problem: a black brush named sbRed, and a black pen named penGray. Anyone reading or changing these routines is misled about the colour or the kind of object involved. The names should match what each object actually is. Rendered output must stay exactly the same.

In the abdominal body-type drawing routine, I create a Font from m_UCOM.gs_FontName at size 9, then a SolidBrush of Color.Black called Pen_Black. A Pen called PPenBlack is built from that brush with a width of 0.01f. Pen_Black is what the routine passes as the brush to m_UCOM.fuDrawTxtData whenever it draws the "V" marker. The WHR branch draws it at x 28.1, 65.4 or 102.65, all at y 50.8, picking the position by comparing fWHR against limits such as "whr_top". The VSR branch draws it at x 27.6, 63.3 or 100.1, all at y 53.7, comparing against limits such as "VSR_top_limit".

The code runs correctly. The trouble is only the name. A variable called Pen_Black that is really a SolidBrush sits right next to PPenBlack, which really is a Pen. Someone could easily hand the wrong object to a GDI+ call, or wonder whether fuDrawTxtData expects a pen. The other sections have the same kind of mismatch. In the part-composition routine the brush is called sbRed but is created black, and it is created black again inside the loop. In the trend-graph routine the pen is called penGray but is built from a black brush.

I'm renaming the variables, not changing the colours. The comments and the layout assume black markers and text sitting on a background image, and nothing suggests red or gray was ever intended. Changing the colours would change how the printed reports look, and that is outside what I want here. So I rename the brush to Brush_Black, keeping the underscore style of the original name. In the other sections sbRed becomes sbBlack and penGray becomes penBlack. I keep PPenBlack as it is, because its name is already accurate.

Every use has to change along with each declaration. In this file that means the six fuDrawTxtData calls across the two branches, plus the Pen constructor that takes the brush. In the part-composition routine it means the second assignment inside the block and every text and unit-string call for the hand and foot rows. Missing even one would break the build, so the compiler catches any leftover reference. These are local variables, so nothing outside the methods can depend on the names. Later in the trend-graph and part-composition routines there are probably more uses of penGray and sbRed than the first lines reveal, and I need to rename all of them.

One thing I notice and am deliberately not touching: these routines allocate brushes, pens and fonts, and I haven't checked whether they are ever disposed. Also, sbRed/sbBlack is reassigned to a new brush, which drops the first instance. That is a separate cleanup and stays out of a pure rename.

There is no behaviour to test beyond rendering. The useful check is that each affected section still produces pixel-identical output: the "V" markers at the same coordinates and in black, and the part-composition values and unit strings in black at the same offsets. A build with no unresolved identifiers, plus a visual or bitmap comparison of one WHR case and one VSR case against the current output, would confirm the change is purely cosmetic.